In HomeManager, several local variables carry the name `str`, which says nothing about what they hold. In one place it is the per-role PlayerPrefs key used to store and read the last visit time for record history. In another it is the localized furniture function description. This makes the record-history timing logic harder to follow and review, since the key and the stored time value look alike at a glance. I'd like these locals to have descriptive names, in line with the similar cleanup in other UI classes. Behaviour must stay exactly the same.

The method that saves the visit time builds a key by appending the role's RoleID, from `roleProp.GetBaseProp<ulong>(RolebaseAttribute.RoleID)`, to `m_prefs`. It stores that key in `str` and writes `GameTime.GetCurTime.ToString()` under it via PlayerPrefs.SetString. The method that refreshes the home info panel builds the same key, also in a local called `str`, and reads it with PlayerPrefs.GetString into `time`. It does this before SaveRecHistoryList overwrites it, then converts it to `m_Recordshistorytime`, treating an empty string as 0. Separately, GetFurnitureDesByFunction switches on the function type, sets `str` to one of three furniture_function_desc texts, and returns it, or returns empty for unknown types.

None of this is a bug. The problem is readability. With `str` next to `time`, a reader has to trace the code to see which one is the key and which one is the value. That matters because the comment about reading before overwriting depends on both sites using the same key. I'll call the key `prefsKey` at both sites so the pairing is obvious. In the switch I'll use `funcDesc`. I considered pulling the duplicated key construction into a helper, but this is meant to be a pure rename that matches the other files getting the same treatment (`tipText`, `confirmText`, `spriteNames`). A helper would change structure and can come later if wanted.

The only things to check are that each rename covers every use in its scope and that nothing else in those methods shadows the new names. The key string itself must not change, or existing saved times would be orphaned. There is no new behaviour to test. A sensible check is that a save followed by a read for the same role still round-trips the time, and that each furniture function type still maps to the same description.